When the mirrored device process exits while a modal message box is open, such as the notice that a recording was saved, the screen mirror window stays open under Mono and ScreenWindow keeps reporting that it is running. The window should close whenever its process ends, even while a modal box is up.

Today the Exited handler on the process posts to the window's UI context and calls window.Finish() if the window is not yet disposed. Judging by the symptom, Finish probably ends in a Close. Under Mono, Close is refused while a modal box is showing, so the window survives. Its Disposed handler never runs and the shown counter never drops. That is why ScreenWindow.IsRunning stays true after the tool is gone.

I keep the Finish call so that whatever cleanup it does still happens. After it, if the window is still not disposed, I call Dispose directly. That fires the existing Disposed handler. The handler lowers shown and skips close(), because HasExited is now true. I do not remove Finish or swap it for Dispose alone, since Finish probably does more than close. The second IsDisposed check keeps me from disposing twice when Close does succeed. The early path after Show, where the process has already exited, still only calls Finish. I leave it alone because no modal box can be up at that point.

The test should start a short-lived process, for example sleep 1, and mirror it. It should then open a MessageBox over an owner form and dismiss the box after the process exits. Finally it should pump until ScreenWindow.IsRunning is false, within a bounded timeout.